The "Trap" mini-game (liberator of butterflies, gameType 11) does nothing yet. Choosing it from Extras → Mini-games opens a scene where no butterflies appear and nothing can be won, so one of the mini-games is unplayable. It should work like the others. The level file's count of butterflies sits in the trap, and each click on one frees it and it flies away. Freeing them all wins the level. Running out of the level's time ends it as the other timed games do. Winning without a single click that misses a butterfly earns the accuracy achievement.

Today O_MiniGame1 is an empty MonoBehaviour, a placeholder whose callers use no member of it. The prefab already has a child named "butterfly" to copy from. The snowflake and church games are being filled in alongside it, and they read their level plist from O_Menu.pathApplicationData under Load/Levels, keyed by O_Gameplay.gameMode and currentLevel. I'll load the level the same way. I'll take "timeLevel" into O_M_Console.timeLevel, so the console and O_Gameplay own the clock and the time-out needs no code here, and "amount" for how many butterflies to place.

In Start I hide the template and make "amount" copies of it. Each copy is named "butterfly" so clicks and tests can find it. I lay them out in a grid of five per row, make them visible and give each a BoxCollider so the cursor can pick it. The live ones go into a list. I don't derive from O_MiniGame6 even though it has a similar shape. Its rule is about things falling on a timer and counting misses, and none of that applies to a fixed set of butterflies that only wait to be clicked.

In Update I ignore input unless menuLevel is 100, no tip is showing and the level hasn't ended. On a press, O_Cursor.globalPicketObject says what was hit. Nothing hit counts as a wrong click and plays menu_No. Something hit that isn't in my list, probably a console button, is left alone so those buttons aren't punished. A real butterfly is removed from the list, handed to Create.flyButterfly at its local position with a random angle, and destroyed. Freeing one plays BonusSc, adds 100 to playerScoreTemp and clears globalClickedObject so the click isn't handled twice. When the list is empty, a run with no wrong clicks gets Create.ShortMessage(6, …), and then endLevel is set.

Tests should pin down several things. All butterflies freed moves the menu to 99 and leaves none shown. One stray click beside them still counts as the mini-game won, but the accuracy achievement is not given. In action mode, the game stays at menuLevel 100 partway through the level's time and ends once that time is past, without a win.